Several places that keep a hotspot's or label's position as a fraction of the canvas take an integer pixel coordinate, turn it into a string and parse it back as a double before dividing by the panel size. This happens on every arrow-key nudge, as well as when hotspots are placed, copied or recomputed. It is roundabout and creates throwaway strings on each move. It also makes a plain numeric conversion depend on culture-sensitive text formatting and parsing. The conversion should be direct. The stored fractions and angles must stay exactly what they are today for every position, including negative ones.

In the arrow-key handlers, each move changes the pixel coordinate by one, for example ProHotspot[i].X轴 or ProLabel[i].Y轴. The handler moves the control and then recomputes the fractional position. For hotspots this is the box centre, X轴 plus 宽 / 2, divided by dummyDoc1.panel2.Width; Y轴 plus 高 / 2 over the height works the same way. For labels it is the coordinate plus 14 over the panel size. The coordinate currently reaches floating point through double.Parse(X轴.ToString()). The comments already describe the numerator as a double, and the result goes into ProHotspot1[i].X or Y, or into ProLabel[i].X or Y when CurPanoType is 0.

The string round trip adds nothing. The coordinates are assigned straight to Left and Top, so they are probably plain ints. Formatting an int and parsing it back under the same culture returns the same value. The trip does allocate on every key press, though, and it relies on ToString and Parse agreeing on the culture's number format. A direct (double) cast states the intent, produces the identical value, and involves no text at all.

I keep the change narrow on purpose. I only make the numerator's left operand a double, so the rest of each expression keeps its current types. 宽 / 2 and 高 / 2 are still evaluated before the addition. If those fields are integers, an odd width still halves by integer division, exactly as now. Rewriting the half-width as 宽 / 2.0 would move some centres by half a pixel's fraction. That would change stored data, which is outside this task. The denominator stays the int panel size, promoted because the numerator is already double. A zero width or height therefore still gives Infinity or NaN rather than throwing, as the comments say. Int-to-double conversion is exact, so negative coordinates from dragging past the left or top edge also come out unchanged.

The same idiom appears in other places that need the same treatment. The hotspot copy path computes x and y the same way. The video-wall code divides 宽, 高, X轴 and Y轴 by PPanel[5] dimensions and currently parses both operands. The recompute path builds the spherical X and Y and the cube-face angle comparisons against PPanel[0].Width / 2. The mouse-drop handlers parse e.X and e.Y. In the video-wall case the denominator parse can be dropped as well, because a double numerator already forces floating-point division. The cube-face halving remains integer division. One comment that says X轴 "goes through double.Parse" has to be reworded to say it goes through a double cast, so it stays accurate. Other parts of the project probably contain the same pattern and still need a look.

Nothing else changes. Property-window selection, CurCtrl assignment and the CurPanoType branches stay exactly as they are. Only the text round trip goes away.

A test should pin the numbers the comments give. X轴 100 with 宽 40 on an 800-wide panel must give 0.15. One key press on that panel must shift the fraction by 1 / 800 = 0.00125. The copy-path examples must give 0.13 and 0.16. The video-wall size must give 0.25 and its corner 0.1375, and cube-face centres at 150 and 450 on a 600-wide face must give -22.5 and +22.5. It should also cover a negative coordinate and an odd 宽, comparing old and new results for exact equality. It should repeat under a non-invariant current culture and check that a zero-width panel still yields a non-finite value without an exception.